The Windows Search results grid leaves its third column empty for every row, so users can't tell which matches are strongest or sort them by relevance. The grid should show the relevance rank that Windows Search assigns to each hit.

The query against Search.CollatorDSO selects five properties: name, folder path, date modified, keywords and item URL. It then fills each grid row with an empty string in the third position, between the folder and the date. Nothing from the search engine ever reaches that column. Windows Search exposes System.Search.Rank, so I can add it as a sixth selected property and put reader[5] in the third cell. The column order and the other cells stay as they are. Appending the property after System.ItemUrl keeps the existing reader indices 0 to 3 valid, which is simpler than reordering the SELECT.

Rank comes back as a number rather than a string. If that column was meant for text, its ValueType and sort behaviour probably need a look so that sorting stays numeric. Rows still add the same way, and the "items found" count doesn't change. A test should check that a search returns rows with a non-empty third cell holding the rank value.